When the game menu finishes fetching the opponent's profile, the finished web request is only dropped by nulling the reference and is never disposed. Its native resources leak on every match. The request should be released once it completes, whether the fetch succeeded or failed.

In GameMenu's update path I poll mFetchOppInfo. Once isDone is true, an error only clears the field. Success parses a UserProfile from the text, builds the opponent summary into mOppInfo, and updates MainLabel. Both branches then set mFetchOppInfo to null. The WWW object is never disposed, so its native handle lingers until garbage collection decides to finalize it. The same pattern appears in FetchGameInfo and in the scenario loaders, which I'm fixing alongside this one.

The error branch nulls the field, and the shared tail nulls it again. I can flip the condition to error == null, keep only the success block, and call Dispose once before the single null assignment. That covers both outcomes and avoids duplicated cleanup. Dispose has to come after reading .text, because the parse uses it. A test should check that the label still updates on success and that the request is disposed on both paths.